On the return form (FrmExportCus) and the automatic receipt from a supplier (FrmFromSuppAuto), a line total comes out wrong when "discount after VAT" is ticked together with one of the boxes saying that the price already includes the discount or already includes VAT. In those cases the discount or the VAT is counted even though the price already contains it. Take one line of 3 at 10,000 with a 0.1 discount and 0.1 VAT. The totals should be 29,700 when neither box is ticked, 33,000 when the price includes the discount, and 27,000 when it includes VAT.

In the discount-after-VAT branch, the first step runs when Chk_includedisc is off. It sets _amt to the gross amount, less _dis_amt_h, plus _vat_amt, and it adds the VAT even when chk_inclVat says the price already includes it. The second step, when _vat_amt is above zero, puts the discount back if the price does not include it. It then always takes _disc_pc of _amt and subtracts it. This goes wrong in two ways. With VAT included, the VAT is added once too often, so the total ends up at 29,700 instead of 27,000. With the discount included, a discount is still taken from _amt, although the only thing left to do is add the VAT.

I keep the two-step structure. In the first step I add _vat_amt only when chk_inclVat is off. In the second step, a price that includes the discount only gets _amt plus _vat_amt; otherwise the existing put-back-and-recompute path runs. Working through the example: 30,000 less 3,000 gives 27,000, the put-back makes it 30,000, and a 3,000 discount leaves 27,000. With no box ticked: 30,000 becomes 33,000, less 3,300, giving 29,700. The _expprice adjustment in the first step stays as it is. The same calculation probably lives in both forms, so each one needs a look.

The test builds a row in dataSet1's Table1 for each form and sets ck_ckafterVat, Chk_includedisc and chk_inclVat. It calls CalDiscount1 and checks the rounded Txt_TotalAmt for the three cases: 29,700, 33,000 and 27,000.